The ad helper does not show any ads yet. Its request methods only hold ad unit ids in locals, and calling ShowInterstitial does nothing. The game should load an interstitial ad when it starts and display it when ShowInterstitial is called. The existing log handlers should fire as the ad loads, opens and closes. The banner can stay a stub for now.

Today `publicidad` has two private request methods that do nothing. `RequestBanner` and the interstitial request each put an ad unit id into a local and drop it. `ShowInterstitial` is empty. The handlers that log each event are already written, but nothing ever raises them, so the game never shows an interstitial. I will pull in `GoogleMobileAds.Api` and keep the ad in a private `interstitial` field so that the show method can reach it. In the request method I build it from `adUnitIdI` and subscribe the four existing handlers: loaded, opening, closed and leaving application. Then I call `LoadAd` with a fresh `AdRequest`. The handlers already exist, so wiring them up is better than writing new logging.

`ShowInterstitial` checks `IsLoaded()` before calling `Show()`, so a call that arrives too early simply does nothing. One gap remains: if the request method hasn't run yet, the field is null. That depends on the request being made early, which I still need to confirm in the start-up path. The banner stays a stub, and the class comment should say so. A test should load the main scene, wait briefly and see the loaded log line. After calling `ShowInterstitial`, it should see the opened line followed by the closed line.